The loan tests set up their fixture rows through two different helper styles: one for opening loans and posting principal vouchers, another for gold and the rest. We want loan and voucher rows created the same way across every test, so fixtures stay consistent and easier to maintain.

Today `pledgeEverything` opens its loan with `DLoans.open` and posts the issue voucher with `DLoans.principal`. The voucher type "#LNISSUE" comes right after the head id, and the date and amounts follow. Other test files use the same pair, and they are moving to the shared `LoanRows.loan` and `LoanRows.voucher` helpers. I want this file to match. `LoanRows.loan` takes an extra argument after the head id. I pass null there, as the other converted tests do, and the date goes last. `LoanRows.voucher` puts the voucher type at the end instead of after the head id.

I keep `DLoans.gold` and the raw `PledgeDP` and `PledgeLand` inserts as they are, because the other converted tests still use `DLoans.gold` too. The risk is argument order. The issue amount of 1000 has to stay in the debit slot with 0 credit, and the date must not land in the wrong parameter. I should also check what the null argument maps to in `LoanRows.loan`. The tests that read this pledge should pass unchanged.